The custom entry control has accumulated small leftovers. The catch block in the property-change handler uses an unusual exception variable name, and PositionLabels computes values it never uses. I want this cleaned up with no change in behavior, so the control is easier to read and maintain.

In the property-changed callback, the catch block around the color updates names its exception legacyError and only logs its message. The name is unclear and fits nothing else here, so I am renaming it to ex. The handler still catches and writes the message to the console as before. In PositionLabels, y is read from containerFrame.Height and never used. After MoveAbsoluteChildTo runs, pt.X and pt.Y are advanced by the placeholder's width and height. Point is a struct and nothing reads pt afterwards, so those two lines have no effect.

I am deleting these leftovers rather than finding a use for them, because positioning depends only on x and -height / 2, and that placement stays as it is. Nothing outside the method can observe pt, so no callers need to change. A test, or a quick visual check, only needs to confirm two things: the placeholder still lands at the entry's AnchorX plus 10 and at half its height above the top, and the colors still change with the disabled and error states.